The `RegOpenKeyExA` interop declaration in `dsServersFile` calls its last parameter `p4`. That name says nothing about what the argument is for, so anyone reading or calling `asi_apiRegOpenKeyEx` has to look up the Win32 signature to know that the opened key handle comes back through it. The declaration should name this output parameter after its purpose, consistently wherever the same import is declared, with no change in behaviour.

Right now `asi_apiRegOpenKeyEx` is declared with an opaque last parameter, `ref int p4`. In the Win32 API this is the output that receives the handle of the opened key. The neighbouring registry imports already use descriptive names, such as `lpszSubKey`, `samDesired`, `lpcbData` and `lpdwType`, so `p4` is the odd one out and hides the fact that this argument is an out-handle. The name is unclear, and the fix is to give it the name the Windows documentation uses, `phkResult`. Callers and readers then see at once that the key handle comes back through this `ref int`. I don't want to change it to `out int`, alter the marshalling, or widen the handle type. Any of those would be a real behavioural or signature change, not a readability fix, and would need every call site checked.

The same declaration appears in a second file in the same namespace, one with public visibility and fully qualified attributes, and it also uses `p4`. Both need the same rename so the two stay consistent. Parameter names don't affect P/Invoke marshalling, so the native call is unchanged. The only thing that could break is a caller passing this argument by name. I still need to search call sites for `p4:`, and I expect none. No new test is needed beyond the project still building and the existing registry reads still opening keys as before.